The pre-sale tests miss the customer lookup for loyalty tenants 311 to 317. For those tenants, creating or reading a pre-sale looks the customer up through the local loyalty action. When the customer is unknown, the pre-sale should still be created, but its result should fail with the "not found" message. Nothing checks this today.

The paid pre-sale test also has a problem. It pins a second confirmation that comes back successful and carries the loyalty service's refusal text. That checks an odd message, not whether the change balance reached the loyalty cloud. It should instead verify the recorded change-balance value directly.

Today `PaidPreSaleIsProcessedConfirmedAndItsChangeBalanceConfirmedOnce` runs a pre-sale through payment, points redemption, `ProcessaOperacao` and `ConfirmOperation`. It then confirms a second time and asserts that `again.Result` is true while `again.Message` contains "ja confirmado". A comment explains that this is the loyalty service's message next to the central Result. That assertion fixes a quirk, a success flag alongside a refusal text. It does not show that the change balance was stored. The fact I care about is whether the cloud holds 50 as the change balance for this store and NSU.

The credit tests already read the fake cloud's state through a private `CloudState` helper that downloads `_admin/state`. I'll move that helper onto `TestHost` so both test classes share it. The credit test then calls `TestHost.CloudState()` for its token, and its `System.Net` and `Newtonsoft.Json.Linq` usings go away. In the pre-sale test I'll drop the second confirmation and assert that `operations["0001|" + nsu]["changeBalance"]["value"]` equals 50. Because the test no longer confirms twice, its name loses "Once". The other checks stay as they are: the `confirmed` value and message, the `VerifyPreSale` confirmation, the detail payment and product code, and the failing confirmation for NSU 999. I could have kept the double confirmation and only added the cloud check. But the refusal wording belongs to the loyalty service, and asserting on it makes the test brittle without saying anything about this client.

The second gap is the lookup path for tenants 311 to 317. There the pre-sale resolves the customer through the local loyalty action, and an unknown document should still produce a pre-sale whose Result is false. I'll add a theory with two cases: the known `Documento`, which yields customer id 1, and "11111111111", which yields id 0. Each case sets `Program.TenantId = 311`, creates a pre-sale with `customerDocument` and reads it back with `GetPreSale`. Both the created and the read results must carry the expected `ConsultaCliente.Id` and the matching Result. For the unknown case the message must be exactly "Cliente não econtrado.", spelling included, since that is the text the client returns. Asserting that `created.Id > 0` pins that the failure leaves the pre-sale in place instead of aborting creation.

Only 311 is exercised. I assume the range is handled as one branch, so one representative tenant is enough. The boundaries 317 and 318 are probably worth a later case if the range check ever looks suspect.

`Dispose` currently resets `Program.TenantId = 1` before `SetClientOnline`. I'm taking that reset out of this file. That only holds if the tenant is restored somewhere else, such as the constructor, `SetClientOnline` itself or shared setup, before the next test runs. Otherwise tenant 311 would leak into the other pre-sale tests, and into other classes that share `Program`. I still need to check that this is the case.